The routing code talks to per-node and per-edge data lookups through an interface whose name and accessor methods are opaque (IAMR, sjEN, VjEc). That makes the position handler and the other routing stages hard to read and maintain. I want the interface and its accessors to have descriptive names across the codebase, with behaviour unchanged.

PositionHandler stores an optional routing-information lookup, assignSpacesContext, typed as IAMR. hasRoutingInfo checks that the lookup is non-null and that its sjEN(node) result is non-null. The same interface runs through the routing stages: graph.ijb7 returns it, constraint and candidate providers use it, and selection checks call VjEc(edge). The names tell a reader nothing. The fix is a straight rename: the type becomes IDataProvider, sjEN becomes Get, and VjEc becomes GetBool, since callers use it as a boolean membership test.

Because this is a rename and not a wrapper or adapter, every implementer, every cast such as (IAMR)new gqDh(...), and every caller has to move together, or the build breaks. PositionHandler's constructor signature changes, so its callers still need a look. The null handling has to stay exactly as it is: a null context means no routing info, and so does a null Get result. A test should show that hasRoutingInfo and selection membership give the same results before and after the rename.